The call center API can report queue state, but it has no way to report an agent's state. Clients need to know whether an agent is logged out, ready, on break, in after-call work or on a queue call. That state should be a serializable contract type that sits alongside the queue state.

The file already holds data-contract enums such as ATCallCenterQueueState, each with [DataContract] and [EnumMember] on every value and each wrapped in its own #region. I will add the agent state the same way, in the CALBEREL.Atlas.CallCenter.API namespace. It gets a leading Unknown value, so a default or unrecognised value never reads as a real state. The summary should explain how "ready" breaks down into its variants, since that grouping is not obvious from the member names.

I considered a [Flags] enum, which the conference enums use, for example to combine available with wrap-up. I am choosing a plain enum instead, because the service reports exactly one state at a time. Combined cases such as AvailableWithWrapUp and Receiving therefore become values of their own rather than bit mixes.

Other parts still need a look: whatever builds or sends agent state probably has to map into this enum. A test should serialize each member through the data contract and read it back, and should confirm that Unknown is the default value.